The program's folder is no longer called 002_IxraVex; it is now just IxraVex. The tests still look for 002_IxraVex/db/setup.sh to build a fresh data folder. They can't find the script, so every database-backed test breaks. Tests and comments should point at the folder's current name.

CartellaDatiDaSetup starts at the test assembly's folder and walks up, dropping one path segment at a time, until Path.Combine(root, "002_IxraVex/db/setup.sh") exists. Then it runs sh on that script with a new temp "ixravex-" folder and asserts exit code 0. With the folder renamed, the file check never succeeds. Walking upward eventually gives a null or empty root, so the test probably fails with an exception rather than a clear "script not found". I'm keeping the walk-up approach and only changing the relative path to IxraVex/db/setup.sh, both in the search and in the path handed to sh, so the two stay in step.

Other helpers find the root through IxraVex.csproj but still append "/002_IxraVex/db/setup.sh". Those only wait for exit and don't check the exit code, so a wrong path would fail silently there. They need the same fix. So do the doc comments that name the old folder, including the one in Centrale1's database class. A quick search for any remaining "002_" strings is worthwhile. Any test that builds a data folder confirms the fix by passing again.